The file services of job 33 have no tests, so nothing checks that asking for a file on a satellite server is kept as a waiting replica, that each request is logged, or that asking again for the same file counts one more hit. A request for a file that does not exist should be refused. Merging PDF files and reading their comments should fail with a clear message, because this installation lacks the renderer they need. The `ReplicationStatus` values also have to agree with the status codes the replication code uses.

The test helper that registers a document under genealogy node 2 always names its file after the document number plus ".txt". That is fine for the live-comment tests, but I also need documents whose files are PDFs. I will give the helper an optional extension argument that defaults to ".txt". Every existing caller keeps the same behaviour and needs no edit, and the new test can pass ".pdf". A second near-copy of the helper would only split the temp-file and INPUT_MAIN setup in two.

For replication, the test needs a satellite server to exist. I will insert server 2 into SERVER_MST with server 1 as its parent, guarded by ON CONFLICT DO NOTHING. That way the test can run against a database that already holds that row. Then I add two documents with unique numbers, replacing spaces with dashes since the number becomes part of a file name. For each file I call CreateReplicationRequest twice, using the schema from GetSchemaCreateReplicationRequest. The row carries the file id, server 2 and "tests" as the requesting machine. After each call I read HIT_COUNT from FILE_REPLICA for that file and server.

For the assertions, I will compare the two hit counts with each other: the second must be the first plus one. I will not pin an absolute number. The first request's starting count is something the request code decides, and the test should not fix it more tightly than the requirement does. The log check is exact: FILE_REPLICATION_LOG must hold two rows for the file with RAISED_FROM_MACHINE set to 'tests'. Because the files are new, no other run can add rows to that count.

The PDF part checks refusals, not working features. MergeFiles over the two PDF file ids and ExtractComment over the same ids must not return Success. The baton must carry a message containing "does not support merging PDF files" and one containing "does not support reading PDF comments". I match on those phrases, not on a return code, because the point is that the user is told why. Whether the file manager already produces exactly these messages still needs a look; if it does not, the wording has to be added where the PDF check happens. A request for file id 999999999 must return ReturnCode.Failure specifically, not just anything other than Success, so a missing file is not mistaken for some other error path.

I am also changing `ReplicationStatus` so that Completed is 2 and Failed is 4, with Processing staying 3. The test's summary says new requests are kept as waiting. So the enum values probably have to line up with the codes stored in FILE_REPLICA and read back by whatever processes the queue, and the old Completed = 1 likely clashed with the value used for a waiting request. Before settling this I will search for every place that writes or compares these values, and for any stored rows or lookup table that use the old numbers, because renumbering an enum silently changes what existing data means.

The test should therefore pin down five things: a request creates or updates the replica for the right server, every request is logged against the requesting machine, a repeat request counts exactly one more hit, an unknown file id gives Failure, and the two PDF operations refuse with their messages.